When a customer order's exchange rate is stored as zero rather than left empty, the order item cost calculation uses a rate of zero. That produces wrong converted costs. A zero rate should be treated as "no rate" so that the customer's current exchange rate is used instead.

Right now `exchangeRate` takes `customerOrder.ExchangeRate.Value` whenever the nullable has a value. It only falls back to `IBasicService.GetExchangeRate(customerOrder.CustomerId, websiteId).Rate` when the field is null. Orders that carry 0 instead of null therefore pass a zero rate into the `list4.ForEach` item costing. Any amount multiplied by that rate collapses to zero. The comment above the line says the lookup is meant for orders that "carried no exchange rate", and a stored 0 is effectively that case.

The smallest fix is to widen the condition: keep the order's rate only when it has a value and that value is not 0M, and otherwise do the lookup. I could instead normalize zero to null where orders are created. That leaves existing stored zeros broken, though, so guarding at the point of use is more robust. Negative rates are outside this fix. A test should cover three cases: an order with ExchangeRate = 0 costs items using the looked-up rate, a null rate behaves as before, and a non-zero rate is used unchanged.